The numeric-input control has redundant code: an explicit cast to `IInputElement` when forwarding undo and redo to the main window, and a throwaway local in `updateValue`. These add noise and trip redundant-code warnings. The project should be tidied up with no change in behaviour.

In `updateValue` I coerce the value and format it with `_formatString` under the invariant culture. The result goes into a local `s`, which is only copied into `_textbox.Text`, so I can assign the formatted string directly. The Ctrl+Z and Ctrl+Y handling casts `Application.Current.MainWindow` to `IInputElement` before calling `ApplicationCommands.Undo/Redo.Execute`. A `Window` is already an `IInputElement`, so the conversion is implicit and the cast does nothing. If `MainWindow` is null, a null target goes through either way, so that case behaves the same. The handler still sets `e.Handled` so the textbox's own undo does not run.

The same sweep covers similar spots elsewhere. There is a `(float)` cast on a value that is already a float, a `(decimal)` cast when assigning `TimeoutSeconds` to `timerBox.Value`, and an unused `IPGlobalProperties` local. It also covers a temporary `isVisible` alias, and literal grid sizes that I replace with `Pad.NB_COLS` and `Pad.NB_ROWS`. Nothing here should change behaviour. A test only needs to confirm two things. The formatted text in the textbox stays identical for the same value and format string. Ctrl+Z and Ctrl+Y inside the control still run the main window's undo and redo commands.